The new-patient eligibility test in PatientCodesAndClinicalTests still carries throwaway debugging. It walks the check-now button's parent chain to the console, takes a root-window screenshot with an external "import" process, and prints the 270 text and database counts. It also leaves the insurance fields empty. The test should fill in a complete new-patient request, confirm the check button is usable, and assert only the outcome.

Right now the test picks the practice provider and fills in first name, last name, subscriber ID, DOB and gender. Then it loops from frm.cmdNewPatientCheckNow up through c.Parent, printing each control's visibility, enabled state and bounds. It launches "import" to grab the screen into /tmp/sw5, clicks the button, and writes a DBG270 line with txt270, an ELIGIBILITY count and RT_EDI from PREFERENCES. That scaffolding was probably there to work out why the click did nothing. The likely cause is that the insurance name and payer ID were never filled in, so the button was probably disabled. I plan to set txtNewPatientInsName to "ACME HEALTH" and txtNewPatientInsPayerID to "12345" before the patient fields.

Instead of dumping the parent chain, I'll put one Assert.True on cmdNewPatientCheckNow.Enabled just before PerformClick. If a required field is missing again, the test fails plainly at that point rather than silently skipping the click. The screenshot and console lines go away. They depend on an external tool and a temp path and add nothing to the assertions. The existing checks stay as they are: the "Unable to run Real Time Eligibility" message answered with OK, and txt270 containing "NM1*IL*1*SMITH*JOHN" and "SUB123". Main-window setup is now handled when the test database opens the practice, so this test probably needs nothing more for that.